The refresh action for water counters on a contractor does not appear on the contractor in the ERP. Its visibility check also reads the old ErptBokStronaAdmin operator feature, while operators are now set up with the renamed TorvavexBokStronaAdmin feature. Website administrators should see and be able to run the action on Kontrahent again.

RefreshWaterCountersWorker has an Odswiez action, and IsVisibleOdswiezAction gates it on the operator feature "ErptBokStronaAdmin". The class carries no assembly-level Worker attribute in its own file, so it probably never binds to Kontrahent and the action cannot surface there. Even if it did bind, the feature it reads is the old name. The features are now prefixed Torvavex, so the check would come back false for everyone.

I'll add an assembly-level Worker attribute that binds the class to Kontrahent, the same way the sibling workers in this namespace are being registered. I'll switch the feature name to "TorvavexBokStronaAdmin" and update the doc comment to match. The other workers, such as UploadInvoiceWorker and RefreshWaterCounterWorker, are getting the same rename, so all the gates stay consistent. Two things still need a look: no other attribute may register this type as well, and the Torvavex feature definitions must exist in the database. A test should confirm the action appears on a contractor only when the operator's TorvavexBokStronaAdmin flag is true.